The station UI tests are flaky when something goes wrong. If the serial-repeater test fails partway, or a previous run crashed, it leaves stale pty symlinks in /tmp and can throw while cleaning up its helper processes. A failed test that leaves a modal dialog open also breaks teardown of the station. Make these tests recover cleanly, so that one failure does not cascade into the next test or run.

ScannedBarcodes_AreRepeatedOnTheSerialPort starts socat to create two linked ptys, then waits for /tmp/renrovo-peer to exist before starting cat on it. If that link is left over from an earlier run, the wait succeeds right away and cat may open a dead path. I will delete both links before starting socat and again after the test, so each run begins clean and leaves nothing behind. File.Delete does not throw when the file is missing, so this is harmless on a clean machine. Cleanup currently calls peer.Kill() in the Finally and socat.Kill() afterward without any check. If either process has already exited, for example cat ending because socat died, Kill can throw, and that exception hides the real assertion failure. Checking HasExited first avoids that. There is still a small race, but it narrows the window enough.

In Dispose, Station.Close() runs on the UI thread. If a test fails while a modal box is up, closing the station probably blocks or misbehaves behind that dialog. Before closing, I will set DialogResult = Cancel on every open modal form, which ends their ShowDialog loops cleanly. Calling Close on them would give the same result. Snapshotting OpenForms with ToList avoids changing the collection while iterating it. A test could deliberately leave a dialog open and check that Dispose still returns.